ItemManager carries needless locals that clutter the code and draw unused-variable warnings. One local is computed and never read, and two others only pass a value straight through. The file should be tidied with no change to what any method does or returns.

In the item-splitting branch, when val is at least 10, the code computes del_num as half of val plus a random offset between -val/3 and val/3, then copies it into temp_val. GetCristalMovePoint stores ItemMovePoint.transform.localPosition in target and then returns it. In isItemAllDelete, the loop reads items[i].getType() into type just before returning false, and type is never used. None of these locals does anything, and the unused one probably causes a compiler warning. I fold each pass-through into a direct assignment or return, and I drop the getType call.

This is a cleanup only, so behaviour must stay the same. The random range and the val >= 10 guard stay as they are. Removing getType() is the one point to check. It only matters if that call has side effects, which probably isn't the case, but I still need to confirm in its definition. A test should check that the split values stay within val/2 ± val/3, that the move point matches localPosition, and that isItemAllDelete returns false as long as any item is active.